The task-data class and its sibling data classes (sign-in, wufu, turn table) use local names that hide what they hold. `invtestList` is used both for the list built from the bundled table and for the list read back from the save. Other names are `jsonObject1`, and `gameVariableListInfo` for the string being saved. This makes load and merge code hard to follow and easy to get wrong. The wanted outcome is clear, consistent naming across these classes, with no change in behaviour. Saves written today must still load.

In this class, `initData` reads the bundled table through `JsonMgr.DataManagerDeserializeArray(localData_Url)` and builds a list of `MissonData`. Each entry's `id` comes from the list's current count, and the method assigns the list to `MissonList`. The read method parses the PlayerPrefs string into a second list of the same type. It then walks `MissonList` and looks up each entry by name in that second list. Both lists are called `invtestList`, and the name says nothing about where the data comes from. In the matching step, a reader has to look back to see that the `Find` runs over the saved data, not the table.

I want names that show where the data comes from. The list built from the bundled table becomes `tableList`. The list rebuilt from the save becomes `savedList`. Then the lookup reads as finding the saved entry for each table entry. The per-item JSON objects called `jsonObject1` become `itemJson`, on both the read and the write side. This keeps them apart from the outer `jsonObject`, which is the whole save document. The serialized string `gameVariableListInfo` becomes just `json`, because it is not a list of game variables. I could go further and pull the repeated read, merge and write pattern into a shared helper, since these classes clearly copy each other. That is a bigger change with its own risks, though, and I only want clarity here. So I keep every method's structure as it is.

The key constraint is that nothing written to or read from PlayerPrefs changes. The string keys "MissonList", "id", "name", "nowTime" and "pass" stay exactly as they are, and so do `dataUrl` and the table field names "Name", "Num" and "time". Only C# locals are renamed, so existing saves keep loading. Static members such as `MissonList` keep their names, because other code probably refers to them. The existing comments, about ids following row order, about `Find` taking the first match, and about deserialization, describe current behaviour. They stay accurate after the rename.

The same naming goes into the sibling classes so they read alike. The sign-in class gets `tableList`, `savedList` and `itemJson`. Its misspelled static field `siginDay` becomes `signinDay`, but the saved key stays "siginDay" so old progress is still found. In the wufu class, `wufu_FragmentDic1` becomes `fragmentDic` and `wufuString` becomes `finishList`. The write-side objects `BXJson` and `wufuisJson` become `fragmentJson` and `finishJson`. The turn-table class gets `tableList` and `turnData`. Any other data classes that follow the same pattern probably deserve the same pass, and I need to check them.

Since behaviour should not change, a test should pin down the save format. Writing the task data and reading it back should give the same `nowTime` and `pass` for each entry. A save string written before this rename should still load into the same values. For sign-in, a save containing "siginDay" should still set the day after the field rename.